When a table name is given with brackets (for example "[Data]"), the column checks in clsDB look it up in the schema and find nothing. Validation and primary-key checks then misbehave. Lookups should work whether or not the table name is bracketed.

In the field validation loop, the current code builds a Schema_Columns.Select filter from Table_Name='{TableName}'. The column side already tolerates brackets, because it matches either s or RemoveBrackets(s). The table side uses the name exactly as passed. Schema_Columns probably stores plain names, so a caller that passes "[Data]" gets an empty drSch. Whatever later reads from drSch then either fails or skips the length checks. IsColumnPrimaryKey has the same flaw: it calls .First() on the Select result, which throws on an empty result.

The smallest consistent fix is to run RemoveBrackets on TableName in both filters. That matches what is already done for column names. Normalizing TableName once at the public entry points looks cleaner, but TableName also appears in error messages and is probably passed to other methods, so I keep the change local to the schema lookups. GetColumnList(TableName) in IsColumnPrimaryKey may also need a look, since it receives the raw name. A test should validate and check primary keys on a bracketed table name and get the same results as with the plain name.